The generic pair helper has cryptic member names. Its factory is PairFactory.A, two-element fields are Cka and CkB, and the three-element version uses Ckb, CkC and Ckc. Call sites are hard to read and easy to get wrong. The helper and every caller should use descriptive names, with no change in behaviour.

In ButtonPrompt the prompt pair holds the prompt string and a ControllerState.Button array. Right now it is built with PairFactory.A and read through prompt.Cka and prompt.CkB, which say nothing about which element is which. The three-element pair is worse. In the progress snapshot elsewhere, Ckb is the first element, CkC the second and Ckc the third, and letters that differ only by case are an easy source of swapped fields. The fix is a plain rename: the factory becomes Create and the fields become First, Second and Third. I am not using role-specific names, because the pair is generic and used for many unrelated things, such as wheel outcomes, timer snapshots and mesh tints.

The rename has to reach every caller: the wagon outcome logic, the timer Snapshot/Restore, the dynamite hits, the mesh emitter and the saved consist. The explicit GridPoint2 cast from a pair also needs to keep compiling. Existing behaviour tests should pass unchanged. A small test should check that Create stores values in First/Second/Third in argument order.